A missile that runs out of lifetime disappears, but its target sight marker stays behind in the scene. Also, when a missile first acquires a target, the sight can appear at an outdated spot rather than on the target. Sights should follow their missile's lifetime and start on the target.

When the missile's lifetime passes (`Time.time > _spawnTime + Data._lifeTime`), the code only calls `Spawner.Destroy(gameObject)`. The sight spawned for the lock-on is a separate object, so nothing removes it and it stays in the scene. When the sight is created, it is placed at `GetVirtualTargetPos()` right away. That position probably comes from `_targetPos`, which is only refreshed later. So the first placement can use an old value instead of `_targetTransform.position`.

I'll destroy the sight next to the missile in the lifetime branch, guarded by `_transTargetSight`, and then null `_transTargetSight`. The rest of the frame still runs and may collide and explode. If that path also cleans up the sight, the nulled field should stop a second destroy, but that path still needs a look. I'll also set `_targetPos` from the target transform before placing the sight. A test should check that no sight is left after a missile expires, and that a new sight starts on its target.